Opening the Android web inspector sometimes fails right away. We start the node-inspector process and connect to its local port immediately, so if it isn't listening yet the connection is refused and the session dies. Startup should tolerate that brief delay and still give up if node-inspector exits or never comes up.

Right now the code starts nodeProcess and then calls socket.Connect to the loopback address on localWebInspectorPort straight away, with no wait or retry. The existing comment already admits it can fail if node-inspector isn't listening yet. The fix is a bounded retry. Each attempt gets a fresh Socket, because after a failed Connect I don't want to rely on reusing the same instance. On SocketException I close the candidate and sleep 100 ms before trying again.

The exception filter only swallows the error while attempt is under 100 and nodeProcess.HasExited is false. If the process has died or we've used up the attempts, the last SocketException propagates as it does today instead of hanging. The successful socket goes to UpgradeWebSocket exactly as before. A test should fake a listener that starts late, check that the connection succeeds, and check that an exited process surfaces the exception promptly.